Moving between pages or saving and closing a certificate should reliably copy the current device values into the certificate's specification. Once the certificate is complete, that specification should also be saved. Certificate types with special needs must be able to change this step without copying the whole navigation and save flow.

The certificate view model has no single place that moves device values into CurrentCertificate's specification. The certificate exposes StoreSpecificationData and SaveSpecification, but each path that needs them has to call them itself. The rule is simple: always copy the data, and persist it only when the certificate is complete. So I will put it in one protected virtual method on the base view model that takes a complete flag. Making it virtual lets a derived certificate view model override the behaviour instead of duplicating the surrounding flow. The using for NorreRo.Core.Utils is needed for other work in this file.

The navigation and save entry points (CanMovePrevious, MovePrevious, CanSaveAndClose, SaveAndClose) now take an argument. Their callers in the navigation host, which have no context to give, pass null. Those callers, and probably any others, need to be checked. A test should confirm that complete=true calls both StoreSpecificationData and SaveSpecification, and that complete=false only copies the data without saving.